When a bonus has free-bet, bet-boost or early-win data but its UseConditions list is null, building the bonus link throws instead of returning nothing. It also throws when there is exactly one league id and no sport ids. In both cases the link should simply be omitted or fall through to a less specific level, so that one malformed bonus does not break the response.

Today the switch on bonus.Bonus?.BonusGroup calls `bonus.FreeBet?.UseConditions.ToList()`, and does the same for BetBoost and EarlyWin. The null-conditional operator guards only the outer object. If FreeBet exists but UseConditions is null, ToList throws, and the existing comment says as much. I want to add a second `?.` before ToList in all three branches. Then useCons comes out null and no link is built, which is what the rest of the method presumably expects when there are no conditions. I'll update the comment to describe the new outcome.

The link selection has the same kind of gap. It prefers event, then league, then sport. The league branch checks only that leagueIds has exactly one entry, yet it builds the id from `sportIds[0]`. If sportIds is null or empty, that throws. I'll require `sportIds?.Count > 0` on that branch so the league id always has a sport prefix. When that check fails, execution falls to the sport check, which also fails, and on to whatever follows. I don't want to emit a league link without the sport part, because its id format needs both.

Tests should cover null UseConditions for each of the three groups, and one league id with null and with empty sport ids, in each case expecting no exception.